The GameData fields carry leftover "work1" through "work4" comments. They group fields by some old work plan that means nothing to anyone reading the code now, and they sit beside the real section comments. Please clear out this noise so that only meaningful labels describe the save data.

GameData holds the saved progress: levelsum, level, money, the weapon array, the time-skill levels (bullet_time_level, chronosphere_level), the upgrade levels, dollar_level and the hints. Between these fields sit "//work1" to "//work4" markers. Each one sits next to a descriptive comment such as "//timeSkill", "//upgrade" or "//HINT", except "work1", which stands alone above money. The markers look like numbering from an old task list and no longer tell a reader anything. The test summary elsewhere is also moving from job numbers to plain descriptions, so this cleanup fits that.

I only drop the four "work" lines. I keep the descriptive comments and the weapon index note as they are, and I rename nothing, because these are public serialized fields. Renaming them could break saved data or the code that reads them, and a rename would be a bigger change than a comment cleanup needs. Nothing changes in behaviour, so no test needs to pin anything here. The existing tests should simply still pass.